In the part of the failsafe frame code that builds the group-signature structs and counts groups per level, three local variables are all called `num`, each meaning something different: the number of folders that provide a folder signature, the running index of child groups, and the nesting level taken from a dotted name. Readers keep having to work out which meaning applies where, and that slows review of signature-related code. I'd like these locals to have descriptive names, with behaviour left exactly as it is: same structure names, same limits, same per-level counts.

The constructor-side logic counts every folder in `programBlocksFolder.FoldersDeep` whose `IFolderSignatureSupplement` reports `ProvidesFolderSignature`. It adds the "GroupSignatures" struct only when that count is above zero and at most `MaximumGroupLimit`. `AddGroup` creates a struct, then walks the direct `Folders` that provide a signature, incrementing a counter and recursing with names "Group_1", "Group_2", and so on. `SetLevelCount` splits a string on '.' and takes the part count minus one as a level. It then bumps `m_NumberOfGroupsPerLevel` for that level, creating the entry at zero first. All three use a local named `num`, which says nothing about its role.

The need is readability only. I'll rename the locals to `signatureFolderCount`, `childNumber` and `level`. These names match what each value is: a deep count of qualifying folders, the 1-based position of a qualifying child under its parent, and the dot depth of a name. I considered folding the count into a helper or inlining the `string.Format` concatenation. I'm skipping both so the change stays purely a rename with no risk of shifting generated names or the limit check.

The edge cases must stay untouched. With zero qualifying folders, or more than `MaximumGroupLimit`, no GroupSignatures struct is added. The child counter restarts at zero per `AddGroup` call, so numbering is local to each parent. A string with no dots maps to level 0. Because these are method-local variables, nothing outside these methods references them and no other file needs to change. I only need to make sure each occurrence inside its method is renamed consistently, including the comparison, the format argument and the dictionary indexer.

A test, if one is written, should pin down the observable output. That means the generated struct names (GroupSignatures, Group_1, Group_2 nested correctly), the absence of the struct when the count is zero or above the limit, and the per-level tallies from `SetLevelCount` for inputs of differing dot depth. These should be identical before and after the rename.